Two problems in the data access classes. Add sends the creation date as given, so an unset date (DateTime.MinValue) is not stored as NULL the way Update stores it. GetWhere accepts an operType but always compares with equality, so callers asking for "greater than" or "less than" silently get equality results. Both should behave as their signatures and Update suggest, consistently across the tables.

Right now Add puts model.ua_cdate into para[3] untouched, while the comment says Update treats DateTime.MinValue differently. MinValue is below SQL Server's datetime range, so an unset date probably makes the insert fail instead of storing NULL. I'll use the same guard as the Guid fields: MinValue becomes Convert.DBNull, anything else passes through. GetWhere formats "{0}=@{0}" from SourceColumn and assigns the value itself, never reading operType. I could add a switch on operType here, but the same query shape appears in every DAL class (GetWhere, GetWhereDataTable, GetWhereDataRow, GetWhereCount). So I'll build the condition in one shared place, MyQuery.Condition, which takes the parameter, value and operType and returns the WHERE fragment.

The column still comes from SourceColumn, so the rule about using the factory parameters stays, and the comment needs updating to say operType now picks the comparison. The sibling classes need the same two fixes. A test should check that Add with MinValue stores NULL, a real date round-trips, and GetWhere with a non-equality operType returns the rows that comparison matches.